After a deviz is pasted in the investments tree, the test shows that the copy lands at the Antemasurator level. It does not check that the copy can be opened. Opening the pasted take-off should bring up its editor, visible, with no message. A paste that leaves a record the editor cannot open needs to fail the test.

Today the paste scenario in CaleaInvestitiiTests finds the copied deviz under the copy with a join of Structura and Deviz. It then asserts that the Nivel is enum_NivelStructuri.Antemasurator, both in the database and in arbore.getNod(...).DataSource.Nivel. After that it goes on to delete the copy. Nothing opens the copied deviz, so a copy that is structurally right but breaks the editor would still pass. The user's next step after pasting is to open that level the way openFolder does, so that is what the test should do.

EditorDevizTests already has a helper, deschisInEditor, that opens a deviz code in frmDeviz with a given editor type and collects the messages raised. I will reuse it with enum_TipEditor.DevizS rather than drive openFolder by hand. The codDeviz comes from Deviz by codStructura. The assertion needs the editor visible and the message list empty, and it should report the messages when it fails. I will dispose the editor before the deletion step so the form does not stay open and interfere with it.